The material view models refer to the ad-type, device-type and plan-type enums through a mix of member names that do not agree with each other: ZenmeNia_Goods, ZenmeNia_Goods_Window, LAIMGSUBLINKS, PlanType.Product next to PlanType.product, pc_adaptive, MOBILE, Phone and others. Each view model seems to have its own spelling. The module should use one consistent set of names: LaimgSublinks, Window, Guide, All, PC, Mobile and DynamicGoodsPlan. Then it builds against the shared enums, and CSV import, filtering and device handling all agree on what each ad type, device and plan type means.

In this view model, the selected ad type defaults to ZenmeNiaType.AdaptionPictureEidited. The CSV import branches on firstItem.AdType against ZenmeNiaTypeWithoutAll.ZenmeNia_Goods, under the 商品推荐 comment, and against ZenmeNia_Goods_Window, under 橱窗推荐. Rows whose group's AdPlanType is PlanType.Product are rejected with "导入失败！商品计划只能添加动态凤舞创意！". New goods and window records are stored with IsError set and "商品图片不能为空". The sibling view models use still other spellings for the same concepts, so the enum references are probably out of step with the enum definitions.

I am mapping each reference onto the unified names. The goods branch becomes LaimgSublinks and the window branch becomes Window, both at the import branching and at the point where new records are flagged as errors. The plan check becomes PlanType.DynamicGoodsPlan, and the default selection becomes Guide. I am choosing a rename to the single set rather than keeping aliases per file. Aliases would preserve the drift that caused the problem.

The goods/window mapping needs care. The Chinese comments say 商品推荐, and it is not obvious from the name that LaimgSublinks is that type. I should confirm against the enum that the branches still cover the same rows. The same goes for the default of Guide. Elsewhere, the cast from ZenmeNiaType to ZenmeNiaTypeWithoutAll probably depends on matching underlying values, and that still needs a look. The other view models need the same treatment: All, PC/Mobile, PCAndMobile, DynamicGoodsPlan. A test should import CSV rows of each ad type. It should assert that window and sub-link rows are stored with IsError and the picture message, and that rows under a dynamic goods plan are rejected with the import-failure message.